In the Aruba e-invoice form, several grid cells are looked up by column names whose spelling doesn't match the columns' declared names. Examples are "elesiglaae" for the nature code column of elefatture and "autiva" for the VAT number column of gridAutos. Every reference should use exactly the declared name. A text search or rename of a column should then find every use, and the lookups shouldn't depend on how names happen to be matched.

Today the line builder writes the nature code into elefatture under "elesiglaae" in three places: the "N2" to "N2.2" remapping, the copy of any other code, and the clear to Nothing when no code is set. The file name is built from gridAutos "autiva" at codautos.SelectedIndex. The declared names are probably ELESIGLAAE and autIva. Elsewhere in the project the same VAT column is read as "autIva", and the other hunks of this form move to "ELESIGLAAE", "ELEIVACOD" and "ivaSigla". The lookups probably resolve anyway. Still, the mismatch hides uses from a case-sensitive search and leaves the code inconsistent.

I'm only changing the name strings, not the logic. The N2 remapping, the Nothing branch, and the file-name padding with bis stay as they are. I'm not renaming the columns to match the code, because other code already uses the mixed-case names. Lower-case names I'm not touching here, such as "eledescrizione", still need a check against their declared names. The file-name lookup still relies on codautos items lining up with gridAutos rows; that is unchanged and worth keeping in mind. A test should check three things. A template line with "N2" ends up as "N2.2" in the nature column. An empty code leaves that cell empty. The file name for a school's VAT number with number "12" and bis "A" comes out as IT, the VAT number, "_" and "0012A".